Choosing "ユーザー削除" (delete user) wipes user data as intended, but it also wipes settings that belong to the device, such as graphics quality. After the app restarts, those device settings should still be in place, and the debug test should check that they are.

The user-deletion cleanup in Utiles loops over every file in StartCore.main.dataPath and deletes it, and then does the same for externalPath. That loop also removes system.db, which probably holds device-level settings like OPTION_GRAPHICQUALITY in addition to user keys. So a user reset throws away the player's graphics choice. The narrowest fix is to skip the file whose name is "system.db" inside the dataPath loop. Adding a per-key cleanup or an allow-list would be more work and would still need the file to survive. I still need to check how user keys such as USER_REGIST_FLAG get removed if the file is kept. I also need to check whether anything in externalPath needs the same exemption.

In the debug test, I set OPTION_GRAPHICQUALITY to 2 before tapping ユーザー削除. After the 削除完了 dialog, the test should assert that USER_REGIST_FLAG is gone and that the option still reads 2, and only then wait for the 00_Logo scene. This keeps both guarantees in one test.